The View code no longer builds against the model because enum members were renamed: Craft, PlotMode, MapMode, PlotText, NameMode, CourseMark.MarkType and the upload action all use new names. Craft icons and labels must keep resolving and displaying as before.

CraftPath and the label lookup beside it switch on Trackee.Craft using Monohull, BigMonohull and Motor. Those names are gone from the model, which now has SmallMono, LargeMono and MotorBoat, so these case labels fail to compile. Catamaran, SailBoard and Vehicle keep their names. I map each old name to the new one whose meaning matches. Monohull goes to SmallMono, which pairs with _boatPath and "Small Mono". BigMonohull goes to LargeMono, which pairs with _bigBoatPath and "Large Mono". Motor goes to MotorBoat, which pairs with _motorBoatPath and "Motor Boat". The paths and display strings stay the same, so the user sees no change.

The same rename touches other View files. The designer default for btTrkCraft moves from Craft.Boat to SmallMono. The plot-mode, map-mode and plot-text switches also move to their new names. In the plot-text switch the old Details and Names cases fold into the single BoatName case. The upload-schedule code relies on option order, so the enum order there still needs a check. A test should check that every Craft value gives a non-null path and the expected label. Any Craft value outside these switches still needs a look.